Battle effect and bullet calls across the enemy and player scripts pass bare integers such as 20, 21 and 46 to pick a pooled prefab. Nobody can tell which effect is meant, and reordering the pool silently breaks things. Every call site should name its effect or bullet type instead.

GoldNinja's death routine asks ResPool.Me.AddBattleEfx for slots 20 and 21, casts each result to PartDropper, and sends one piece up and the other down. GetHits spawns slot 46 above the ninja when money is awarded. BlueNinja uses the same 20 and 21 for its pieces, and TrashObj uses 46 for its "mao" coin drop. So those numbers are really shared identities, the blue-ninja body halves and the coins effect, that are hard-coded in many places. I'm replacing them with named constants on ResPool: EfxBNinjaPartA, EfxBNinjaPartB and EfxCoins here, plus others elsewhere. I'm not switching to an enum, because AddBattleEfx already takes an int and bullets follow the same pattern with BulletMgr constants.

The values must match the old indices exactly. Each constant's value is worth checking against the pool order, because a wrong mapping would break the PartDropper cast at runtime. Every other caller of AddBattleEfx and AddBullet needs the same sweep. A test should spawn each named effect and assert that the prefab type is right.